In the permission check that runs before a dictionary list is opened, the current-principal local is named dicts_perm. The name is misleading, because it holds the principal and not a set of permissions, and it breaks the module's camelCase convention. The local should get a clear name, with behaviour left exactly as it is.

The method works out requiredPermission, either from permissionToCheck or from DictionaryPermissionResolver.GetManagementPermission for TListViewModel. When that is non-null, it casts _clientContext to IClientSecurityContext, takes CurrentPrincipal as a TorvitroPrincipal, and calls CheckPermission. Anything other than PermissionEvaluationResult.Allow goes down the denied branch. The local holding that principal is called dicts_perm. The name suggests a collection of dictionary permissions, and the snake_case looks out of place beside the camelCase locals. Calling it principal says what it is.

This is a rename only. I keep the `as` cast and the Allow comparison unchanged. The `as` can yield null and the call does not guard against that, but a rename is not the place to change it. That probably deserves its own look. Other usages of the variable in the method need the same rename so it still compiles. No test should change, and the existing permission-check tests should pass as they do now. I'm making this part of a wider naming cleanup in the module that also fixes PropertiyAddAction and a PascalCase local DayWrapper.